In Projekt mode, the generated Word document shows the file name in the header's document-type field instead of the type the user entered. Also, saving reports failure when the document was saved but opening it in Word afterwards throws. The header should show the entered type, and a saved document should count as success even if opening it fails.

Right now the Projekt variant of CreateMetaText takes both datei and typ, but replaces "<Dokumententyp>" in header_odd with datei. So the file name ends up in the header's type slot and typ is never used there. The doc comment even describes this ("datei feeds both"). The new Projekte form collects a separate Typ field, and probably passes it in as typ. The fix is to use typ for "<Dokumententyp>", keep datei for "<Dateiname>" in the footer, and correct the comment to match. I'll check whether other variants or callers rely on the old mapping, but the parameter already exists, so nothing else should need reordering.

The second issue is the outer try: any exception becomes false, and that includes one from OpenWordIfNessesary after doc.SaveAs has already written the file. The caller then reports a failure for a file that exists. I'll wrap only the open call in its own try/catch that ignores the error, so that return true still follows a successful save. Widening the outer handler would be wrong, because it would hide real write errors. Tests should check that the header gets typ, the footer still gets datei, and that a failing open still returns true.